After a network answer comes in, the settle step stops at once. The screen never gets to play out its response, so later checks read a half-updated UI. Settling should keep going briefly after the answer arrives. Separately, the UI dump lists text elements by their bare name. Many share a name like "Text", so the lines cannot be told apart. Each text line needs a label that says which element it belongs to.

Today Settle runs Wait(0.5f), then keeps sleeping and framing for up to 500 iterations while Host.Waiting is true. It leaves the moment the flag clears. The frames that handle the reply and animate the result never run before the caller inspects the scene. I want a second Wait(0.5f) after the loop, but only when there was something to wait on. I add an early return when Host.Waiting is false after the first half second, so the common no-network case costs no extra time. If the 500-iteration cap runs out while still waiting, the trailing half second still runs. That is harmless. A test should check that a delayed reply's UI effect is visible once Settle returns.

In the dump, text lines print only n. Buttons and toggles usually have distinct names, but their child labels are all called the same thing. I prefix the parent's name, falling back to n when there is no parent, and apply this only to text lines. One parent level is probably enough to tell the labels apart; a full path would be noisy. Any stored expected dumps that tests compare against probably need regenerating.